The property accessors on the design classes read their backing values as ((object[])Properties)[n], casting Properties to an object array on every get and in Validate. The cast adds noise to dozens of one-line getters and makes the real conversion, whether unboxing to int, bool, double or LightTheme or a reference cast to string or Panel, harder to spot. The accessors should index Properties directly and stay consistent across every design class that uses this pattern. Getters, setters and validation must behave exactly as they do today.

Each property on these design classes stores its value in a numbered slot of Properties. Getters read that slot and cast it to the property's type. Setters call SetProperty(n, value). The LightTheme Validate override checks the slot at TypeProperties.GetIndex("LightTheme") and writes a boxed zero into it when it is null. Every getter read, and the read and write in Validate, first casts Properties to object[]. That cast adds nothing if Properties already exposes an object array. The accessors compile against the member as it is declared, so I still need to confirm that declaration on the base type. If it is object[], the extra cast is pure repetition. The repetition is also why the comments about unboxing failures sit next to expressions that are harder to read than they need to be.

I will drop the outer cast and index Properties directly, keeping each slot index and each final cast exactly as it is. I am not introducing a typed helper such as a generic GetProperty<T>(index), even though SetProperty(n, value) suggests that symmetry. A helper would change the point where failures surface. It would also blur the deliberate difference between the "as string[]" read and the direct unboxing casts, which existing comments document. A straight index keeps the semantics visible and easy to check line by line.

The edge cases depend on those final casts, and the cleanup leaves every one of them untouched. Int, bool and double getters still throw when their slot holds null or a value of a different boxed type. The double slot still rejects a boxed int or float. The string[] getter still yields null for a value that is not a string array. The LightTheme getter still relies on Validate writing (int)0 before base.Validate() so its unboxing cast does not meet a null. Properties with no setter, such as the layout Panel, Folders, the dashboards, Library and Scene, stay read-only through their slot. The override of Name keeps its slot 3.

This is not local to one file. Several other design classes use the identical ((object[])Properties)[n] form in their getters, and I need to change them together so the pattern stays uniform. I should also search the project for any remaining occurrences, including in Validate-style code that writes into slots. If the base declaration turns out not to be object[], I need to settle that first, because without it none of these lines compile after the cleanup.

A test should pin down behavior, not syntax. Set and read back each int, bool, double, string and enum property to confirm round-trips through the same slots. Confirm that the LightTheme slot left null is zero after Validate and that reading LightTheme then succeeds. Confirm that a non-array value in the string[] slot reads as null, and that the object-valued read-only properties return the instances stored in their slots.